The SmartQC quality-control checks have their tuning numbers written inline as bare literals. Examples are the 5 percent floor on the velocity standard error threshold, the cap of 0.25, and the rule that the section error only counts once at least 3 stations have a velocity method. These values are hard to find and review, and they can drift between checks. I want every SmartQC threshold kept in one named, shared place, with the checks behaving exactly as they do now.

In the velocity standard error check the threshold starts from the user setting and goes through UpdateThreshold. After that it is raised to at least 5 percent of Calculations.Velocity.X. The 5.0 appears twice and must match in both places. UpdateThreshold counts the stations whose VelocityMethod is not None. When that count is 3 or more, it adds the section's standard error if that error exceeds the threshold, then caps the result at 0.25. The angle, fractional depth, spike filter, depth change, SNR and user-settings defaults hold the same kind of bare literals. So I am putting them all on one shared constants class, SmartQCConstants, and not declaring private consts in each file. A per-file constant would still scatter the values and leave nothing to check them against together. The changes here swap in MaxStdErrorPercent, MinStationsQCStats and VelocityStandardErrorMaximumThreshold.

This must not change behaviour. Each constant needs the exact value it replaces: 5.0, 3 and 0.25. Each comparison keeps its operator: strictly greater than for the floor and the cap, and at least (>=) for the station count. MaxStdErrorPercent need not be a floating-point value, as the division by 100.0 stays floating-point either way. The comment that mentions 5 percent should still be true. Tests should pin down a few cases. First, the floor applies when 5 percent of X exceeds the threshold. Second, exactly 2 valid stations skip the section adjustment while 3 apply it. Third, the result never goes above 0.25 when the section adjustment runs.